When the program runs on Linux, telemetry setup stops it with "GA: Unsupported platform", because only Windows and macOS are accepted. Linux should be a supported platform so the program can start there and report analytics like on the other systems.

The analytics setup fills ctx.GlobalProperties with values such as ClrVersion and IsDebug, then throws "GA: Unsupported platform" for any OS that is neither Windows nor macOS. On Linux that exception stops initialization. The right fix is to add OperatingSystem.IsLinux() to the same guard. I keep the exception for the remaining platforms, so an unexpected OS still fails loudly rather than sending partial data. This file also imports PhotoTestTool2.CustomUI.Shared, which probably ties it to a UI project. The path helpers now live in the SharedInstallPathValidation namespace, so I switch the import to that.

Further down, the code probably has per-platform branches, such as a user-agent string or screen details, that still need a Linux case. Those need a look. Screen data now comes through IScreenInfoProvider and IPlatformInfoProvider, and a Linux implementation of those has to exist. A test should pin down that setup on Linux no longer throws, while any OS outside the three still does.